The EFT screens build their policy lists in more than one way. One page has its own private row builder for policy rows, while the step-three page already has a row template. Every EFT screen that shows an account's policies, including the verify step and the removal page, should show each policy's name and number in the same row layout. A test should prove it.

Today one of the EFT pages sets lstpolicies.ItemTemplate from its own CreatePolicyCell. That method builds a two-column Grid, with Name on the left and PolicyNumber on the right, at 0.80 and 0.50 star widths. It pulls styles and the background colour through a local FindResource helper. That helper returns null for a missing key, so a missing colour makes the cast throw. This duplicates the row building that EftStepThreePage.PolicyItemTemplate already does. Two copies will drift apart.

I would rather reuse the step-three template than extract a new shared helper. It is already written and in use. Its LoadDataTemplate gets its context from parentValues and root, so this page only has to fill those in: the DataTemplate, lstpolicies, policiesStack, EftFormStack, scrollView, rootLayout and the page itself. To make that work, PolicyItemTemplate has to become internal instead of private. Its root field should widen from EftStepThreePage to ContentPage, which probably needs a check that nothing inside relies on step-three members. After that, CreatePolicyCell and FindResource can go.

The test pushes EftStepTwoPage with a Modify EftSetupAccountInfo whose AccountPoliciesVisible is true and which holds one policy. It then pushes EftRemovalPage with a RemoveEftInfo that has the same policy. On both screens it asserts the row "Personal Auto A1000001", so the name and the number must both render.